Passing a malformed value to --ip, such as a typo or a hostname, currently crashes the program with an unhandled parse exception and a stack trace. It should instead get the same clear error message given when the address isn't one of the eligible adapters.

Right now `bind` comes from `IPAddress.Parse(address)` whenever --ip is given. `Parse` throws a FormatException on anything that is not a literal address, so the program dies before reaching the check that follows. That check already handles two cases through one condition: a null `bind`, which is what a default tuple from `FirstOrDefault` yields when no adapter is eligible, and an address that `eligible` doesn't contain. Either way it writes to `Console.Error`.

I'd rather not add a separate try/catch with its own message. If I switch to `IPAddress.TryParse` and map a failed parse to null, the bad input falls into the existing null branch, and that branch's error message and exit path are reused. The comment needs to say that the null check now also covers unparseable input. A test should pass a non-address --ip and assert the error message appears rather than an exception. It should also check that a valid but ineligible address is still rejected.